In the speed upgrade panel, the local that holds the formatted price is named `flMoney`. The `fl` prefix means a float elsewhere, but this value is a string. The misleading name should go, so readers don't mistake a display string for a number. Behaviour must not change.

In this method the upgrade's `ulPrice` passes through `Comm.ConvertToUnit`, and the result is written into the `TxtMoney` text under `BtnUp`. That result is a string, yet it is stored in `flMoney`. Two lines earlier, `flLabel` probably really is a float, so the shared prefix reads as a type hint that is wrong here. I'm renaming the local to `strMoney` to match the `str` prefix used for strings in the other scripts. I'm not changing the logic, and I'm not inlining the call, because a named variable keeps the line readable and matches the surrounding style.

The rename is local to one method and the variable has only two uses, so nothing outside it depends on the name. The sibling renames in other files, such as `local_fTimeCount` becoming `m_fTimeCount`, belong to the same naming pass. No test can see the difference. A build that compiles and shows the same price text is enough.